Adding and removing states providers on this data-interface class is not thread-safe. If two threads register or unregister providers at the same time, or one adds while another removes, the provider dictionary and the live-group dictionary can become corrupted or drift apart. A provider can then end up without its live group, subscribed to live-state events twice, or left subscribed after removal. These calls need to behave correctly when made concurrently, so that both dictionaries and the event subscriptions always agree with each other.

Right now `AddStatesProvider` checks `_statesProviders.ContainsKey`, adds the provider, tries to create a live group and records it in `_liveStatesGroups`, then subscribes to `LiveStatesReceived`. `RemoveStatesProvider` looks up the provider, stops and removes its live group if there is one, calls `RemoveLiveGroup` on it, unsubscribes, and removes the provider entry. Each method is a multi-step sequence over two plain dictionaries and an event with no synchronization at all. Two concurrent adds for the same identifier can both pass the `ContainsKey` check. One then throws on `Add`, or the pair interleaves so that the second add runs during a remove, leaving `_statesProviders` and `_liveStatesGroups` out of step. The comment about `RemoveLiveGroup` already says the provider is inconsistent until a new group is added, so an interleaving in that window is exactly what hurts.

I want each whole sequence to run atomically with respect to the other. The simplest fit is to wrap both method bodies in `lock (_syncLock)`, taking the same lock in both. I considered switching to `ConcurrentDictionary`. It would make individual lookups and inserts safe, but it would not make "check, add, create group, record group, subscribe" a single step, and the two dictionaries would still drift apart. A lock around the full body keeps the early-return and the false-return paths simple, because leaving the lock on return is automatic.

Holding the lock while calling out to the provider (`TryCreateLiveStatesGroup`, `TryStopLiveStatesGroup`, `RemoveLiveGroup`, and the event add/remove) does carry some risk. If the provider raises `LiveStatesReceived` synchronously and `OnLiveStatesReceived` tries to take `_syncLock` on a different thread, it blocks until the add or remove finishes. That is acceptable, but a handler that calls back into add or remove on another thread could deadlock. I still need to check `OnLiveStatesReceived` and any other readers of these dictionaries, such as `SetEntityIdentifiers`, to see whether they should take the same lock too. I also need to confirm that `_syncLock` is a private readonly object that already exists in the class, or add it there.

For tests, I would hammer `AddStatesProvider` and `RemoveStatesProvider` from many threads using the same and different identifiers. Afterwards, no exception should have escaped, every identifier left in `_liveStatesGroups` should also be in `_statesProviders`, and each remaining provider should have exactly one `LiveStatesReceived` subscription. Providers that were removed should have none.